The local variable names in the `Encrypt` helper, such as `MD5HASH`, `TDESCSP` and `secretKey`, are cryptic and inconsistently cased, which makes the method hard to read. They should be given clear, descriptive names. The method's output must stay exactly the same.

`Encrypt` hashes `CryptKey` with an MD5 provider held in `MD5HASH`. It stores the hash in `secretKey` and uses it as the key of a TripleDES provider named `TDESCSP` in ECB mode. It then Base64-encodes the result of `TransformFinalBlock` over the `Encoding.Default` bytes of `original`. The names are abbreviations of the provider class names, and their casing is mixed. I'll rename them to `MD5Hasher`, `SecretKey` and `TripleDES`, which say what each object is. Giving `SecretKey` a capital letter matches the casing of the other two names.

These are locals only, so nothing outside the method can depend on them. The call sequence, key derivation, cipher mode and encoding stay exactly as they are. Any companion decryption method in the same class probably uses the same abbreviations. It still needs a look, and I may rename it the same way later for consistency. A test should pin down that encrypting a fixed string produces the same Base64 output as before.